Many client forms and user controls, especially under the Delivery and Report areas, carry using directives for namespaces they no longer touch. The delivery hand-over control also declares fields and static lists that nothing appears to read. This clutter hides real dependencies, produces compiler and IDE noise, and ties the client to assemblies it may not need. The wanted outcome is the same behaviour with only what each file actually uses.

In UC_GiaoDi the top of the file imports CRMClient.Report, CRMClient.Object, CRMClient.Form.Fee and ERP.ReportDev.Import. The class body declares a GridCheckMarksSelection, a LookUpEdit, several SimpleButtons, two grid controls with their views, g_MaPhienBan, G_MaNhanVien, and a group of static List<GiaoDi> caches. The comment on those caches says they are shared by every instance and survive reloading the control. Before I drop any of them I need to check each against the rest of the partial class and the whole solution, not only this file. The public statics could be read from other forms. The control fields could duplicate or stand apart from what the designer part declares. The event handlers such as btnQuaTrai_Click stay as they are.

The same pruning applies to the other delivery, report and coordinator files. There I only delete using directives, including the Deliver alias and the service and CommonLayer namespaces, once I confirm no type from them is referenced. I prefer deleting outright over commenting out or wrapping in #if, because leftovers would just reintroduce the noise. The edge cases are extension methods and aliased types, which show up only when the build fails. So the check is a clean solution build, then a quick run of the hand-over screen, moving items left and right, to confirm nothing depended on the removed static caches.